There is no single place from which the application's user level can be changed. The modes that a level implies (monitor, factory, debug, advanced, read-only) are separate flags, and nothing switches them together as one consistent choice. We want the user to pick a level from Basic, ReadOnly, Advanced, Debug or Factory, and for every level above Basic to require its password. A wrong password should change nothing and tell the caller it failed, so the dialog can show "Wrong password". While in this area, drop the shared-state properties that nothing uses any more.

The shared resources class exposes each mode as its own property, so a caller changing level has to set several flags in the right order and check a password first. I want one method, ChangeUserLevel, that takes the level and the typed password and returns whether the change took effect. I will put a UserLevels enum next to it so the new dialog can fill its selector straight from the enum values. The password needed comes from PasswordList by level. Basic and ReadOnly need none. If a password is needed and it does not match, the method returns false before any flag is touched, so a failed attempt leaves the current level unchanged.

On success, MonitorMode is always cleared and ReadOnlyMode is set only for ReadOnly. FactoryMode is set to whether the level is Factory. DebugMode is assigned only when the level is not Factory, and AdvancedMode only when the level is neither Factory nor Debug. So choosing Factory leaves DebugMode and AdvancedMode as they were, and choosing Debug leaves AdvancedMode as it was. That only holds together if the FactoryMode and DebugMode setters bring the lower modes along themselves. I still need to check those setters; if they don't, those branches should assign the lower flags directly.

I am also removing BtBoardUpdate and DeviceTime. CheckDeviceClock will stop formatting DeviceTime and will keep only DeviceDate and the ErrorDateTime check. Before that, I need to search the XAML and code for bindings or assignments to either name, because a WPF binding to a missing property fails silently. A test should cover each level with the right password, a wrong password (false, flags unchanged), Basic and ReadOnly with any password, and MonitorMode cleared on every successful change.